In the answer-option generation of MathGameManager, the local variable names are misleading. `usedSolution` actually holds the next wrong option to offer, and `indexToReplace` is really an insertion position. Please rename them so the loop reads as what it does, with no change in behaviour.

The loop starts answerOptions with correctAnswer and adds wrong options until there are three entries. A counter begins at 0. If the counter's value is already in the list, it is replaced by Random.Range(0, 99). The value is then inserted at a random index of 0 or 1, and the counter is incremented. The name `usedSolution` suggests a value that was already used, but it is the candidate wrong option about to go in. `indexToReplace` suggests overwriting, but Insert shifts entries rather than replacing them. Both names fight the comment above them, which already describes counting up and inserting.

I'm renaming them to wrongOption and insertIndex. Both are local and used only inside this block, so nothing else needs updating. This is a pure rename: the Random.Range bounds, the Contains check, the Insert call, and the log output all stay identical. Any existing test on the generated options, such as three distinct values that include correctAnswer, should still pass unchanged.